The import code has local variables that only copy another value and are then read once, such as a copy of `parentIdList` in the customer-division-salesman branch and a copy of `ismdmapplicable` before the MDM check. They make the logic harder to follow and draw static-analysis warnings. The redundant copies should go, with behaviour left exactly as it is.

In the `CUSTOMERDIVISIONSALESMAN` branch, `stParentIdList` is assigned from `parentIdList` and used only to fill a blank `UserIdColumn` cell. Later, `ismdm` copies `ismdmapplicable` only so that `.ToUpper()` can be compared with "TRUE". Both are plain string copies. Strings are immutable, and nothing between the copy and its use reassigns the source within the lines involved, so reading the original directly gives the same result. The aim is readability and quieter analyzer output, not a change in behaviour. I'll inline each source at its one use and drop the declarations, leaving the comparisons and conditions exactly as they are. A similar copy pattern appears in sibling files with `dtValid`, `id` and `strGroupId`, though `strGroupId` is read twice, so I'll clean those up the same way.

One thing to watch is that `ismdmapplicable` could be null. The existing `.ToUpper()` call already depended on that not happening, so inlining adds no new risk. Existing import tests should pass unchanged. A useful check is that a row with a blank user id still gets `parentIdList` written back, and that the MDM path still runs when the flag reads "true" in any casing.